Nodes in the scene tree and fire-fx code report status inconsistently. Each node names its internal CompStatus values and its BehaviorStatus results differently: some use Chinese identifiers, others use Enter, Process, Processing, Fail, Error, Done, None and so on. This makes nodes hard to read, compare and maintain. It also invites mistakes, such as a node returning None where Running is meant. Every node should use one shared set of status names, with the same meanings in both enums.

This node, which waits on one or more target runners, currently uses Chinese-named CompStatus members. It sets 失败 when a target cannot be resolved to an IModelEntity. It sets 开始运行 while runners remain and hooks process_next on the runner. Otherwise, and in its cleanup path, it sets 已完成. OnUpdate returns BehaviorStatus.成功 once the status leaves the running state, and 运行中 otherwise. Sibling nodes express the same three states with unrelated names, so readers cannot easily see that the nodes behave alike.

The plan is to settle on a single set of names: CompStatus.RUNING, COMPLETE and FAILURE, mapped to BehaviorStatus.Running, Success and Failure. RUNING is misspelled, but I keep it because it is the name used across all the other nodes changing alongside this one. In this file the change is a pure rename. The control flow stays as it is: when no target is found the status becomes FAILURE and an error is logged. The node runs only when context.runner.Count > 0. Any status other than RUNING returns Success. A failed target therefore still reports Success here, and I leave that as it is. The other nodes need the same treatment. One fire-fx node returns None while running, and that should become Running.

Every old member name has to disappear from all callers, so the compiler flags anything missed. The enum definitions probably need a look too. A test should check that this node returns Running while runners are pending and Success once they finish or are cleaned. It should also check that each renamed node maps COMPLETE to Success, FAILURE to Failure, and RUNING to Running.